The music list stays empty after scanning folders. getfileslist gathers the files into one shared list, but the music list's collectors read them from two other lists that never get filled. All three names should show the same collected files, so the music list fills reliably.

Right now the AppSettings module declares three separate public ArrayLists: OpensubFoldersloaded, ListeDefichiers and g_Strtreeviewstartstruct. getfileslist probably writes into g_Strtreeviewstartstruct, and the music list code reads OpensubFoldersloaded or ListeDefichiers. Because these are three distinct instances, the readers see empty collections. I could copy the results over after each scan, but that is a sync step every caller would have to remember. Making one list the single backing store keeps them aligned automatically. I'll make g_Strtreeviewstartstruct ReadOnly and turn the other two names into read-only properties that return it, so existing readers keep compiling unchanged.

With ReadOnly, any code that does `ListeDefichiers = New ArrayList` or reassigns the field will stop compiling. Those places need to change to Clear() so the shared instance is kept. I also need to check whether any caller clears one name while expecting the others to keep their contents. A test should run a scan and then assert that both the music list names list the same files as g_Strtreeviewstartstruct, and that clearing through one name empties all three.